When a number is called, the caller screen reads the current game's settings from the session manager: the calling mode, snowball limit, lowest and highest serial, numbers picked, ticket checks and bingo type. Each game's row in the session manager now holds thirteen controls, but the caller still assumes rows of ten. For any game after the first, it reads controls that belong to the wrong row or the wrong column. Calling a number should use the settings of the game actually being played, so that ticket checks and bingo type work for every game in a session.

In the "CallANumber" and "CallANumberFromBlower" branch, the code finds the game's controls in SessionManagerControlsCollection at ((SessionManagerGameNumber * 10) - 10) + offset, with offsets 2 through 8. The comment gives the example that game 3 starts at 20. The session manager now builds each game as a row of 13 controls, and other caller code already indexes with (SessionManagerGameNumber - 1) * 13. So for game 1 the base of 0 happens to still be right, but from game 2 onward the base drifts by three per game. The DirectCast calls then pick up controls from an earlier row or column. That gives wrong calling modes, serial ranges and bingo types, and probably exceptions where the Text of an unexpected control type does not parse.

The fix is to change the stride from 10 to 13 in all seven lookups and to update the comment: the example base for game 3 becomes 26, so entries 28 to 34 are read. I keep the (n*13)-13 form that is already here rather than rewriting it to (n-1)*13. The two are equal, and keeping the form makes the change minimal. A shared helper or constant for the row width would be cleaner. But the literal 13 already appears in the prize money code, and the GetControlFromPosition calls use the literal columns 11 and 12, so I keep to that style for now. I still need to check that offsets 2 to 8 still map to the same columns in the 13-wide row. The same-offset assumption holds only if the three new columns were added at or after column 9. I will confirm this against the order of values that AddSessionManagerRow passes in.

Edge cases: the last game's index must stay within the collection, and it does if every row truly has 13 controls. Any remaining "* 10" lookups elsewhere in the caller should be searched for and fixed in the same way.

A test should build a session with at least three games whose settings differ. It should call a number in game 3 and assert that the caller reads game 3's bingo type and serial range, not those of game 2.